Several device-level paths misbehave in ordinary use. The library version query returns an empty build date and time. Frames in the Melexis 12-bit and 11-bit signed formats turn negative samples into large positive numbers. Clearing the pan-tilt response before any query has stored one fails. Reading or writing the Crk registers before the Crk unit has a port name throws instead of returning a status. The version query should report the build date. Signed samples should keep their sign. These register accesses should answer with a clear status, because callers often touch them before configuration is complete.

I start with the signed sample decoding. For the 12-bit format, `val` is a short. `val | 0xF800` is computed as an int, so a sample with only bit 0x0800 set becomes 0xF800, a positive value, instead of -2048. The 11-bit path has the same flaw with 0xFC00 and should give -1024. Casting the ORed value back to short performs the sign extension the code meant to do. That is the smallest fix, so I keep the existing masks rather than rewriting the decoder. For the test, I build a tiny bltframe by hand with two 1x1 channels, Distance in UInt16Mlx12S and Amplitude in UInt16Mlx1C11S. Each holds a single sample with only its sign bit set. I load it through `LorvedorFrame.deserializeFrame` and expect -2048.0 and -1024.0. The header and per-channel layout I write probably follow what the deserializer reads, with a version byte in front, and I need to check that against the reader.

Next, the build date. `BTAgetVersion` takes `buildDateTimeLen` by value, so the native side cannot report how much it wrote. That is probably why the managed string comes back empty. Passing it by ref in both the import and the wrapper fixes this. A test asserts that `api.getVersion` returns Ok with a non-empty build date string.

The Crk functions `crkInit`, `crkReadStatus` and the move routine all do `lock (crkPortname_)`. When no port name is set, that throws on a null lock object. A null check before each lock that returns `Status.NotConfigured` is clearer than catching the exception later. In `crkReadStatus`, the out parameters have to be assigned before that early return, so their zeroing moves ahead of the guard. The pan-tilt response write dereferences `panTiltResponse_` even though that field can still be null. The fix is to clear it only if a query has stored one, and still return Ok.

The device test pins down that writing 0 to PanTiltPortname and to PanTiltResponse both return Ok with no port open. It also pins down that reading CrkMove, writing CrkInit, and writing a four-value CrkMove all return NotConfigured. Alongside this, number parsing and formatting in the config extras and in the LFU position replies move to invariant culture. That gets its own test under a comma-decimal culture.